The override of TryPaint names its flag `bIncludeCorners`, but the base painter uses that flag to decide whether to apply the inset. The name misleads readers about what the override passes through. Parameter names should describe what they control and match across the painter classes.

Today the override takes `bIncludeCorners` and hands it straight to base.TryPaint. The base method, whose parameter is being renamed from `ml` to `applyInset`, uses it only to decide whether to call ApplyInset before checking InnerBounds. So the flag has nothing to do with corners. Someone reading the override would wrongly think it changes how corner parts are measured. Behaviour is fine; the problem is the name. I rename the override's parameter to `applyInset` to match the base signature and pass it through unchanged.

The fallback branch, which shrinks the rectangle by the measured part size on each side, stays as it is. In C# a parameter rename does not change the override relationship or what callers compile against, unless a caller passes this argument by name. That is worth a quick search. The sibling renames (`ctl` to `adornment`, `ai` to `item`) are part of the same cleanup. No new test is needed beyond the existing painting tests still passing.